When an encoder probe is cancelled partway, the cancelled version read or the killed test encode is recorded in the shared cache as a real result, so later probes report usable encoders as unavailable. A cancelled probe should leave the cache untouched.

Right now the probe reads the ffmpeg version and then tries each uncached encoder with TryEncodeAsync, storing every outcome in _cache.Results under the lock. TryEncodeAsync links the caller's token with a 15-second timeout, and either one kills the process and yields false. That false is then cached as if the encoder had failed. The version read is affected too. An unreadable version comes back as "", and all such binaries share one cache entry, so a read that is interrupted by cancellation probably ends up with that same key. I could try to tell a timeout apart from a caller cancel inside TryEncodeAsync, but the simpler rule is that the caller's token decides.

So I check ct.IsCancellationRequested after ReadVersionAsync and return an empty dictionary before touching the cache. I also check it after each TryEncodeAsync and break before writing the result. A genuine 15-second timeout with no caller cancel still counts as false and is cached, as before. The comment in TryEncodeAsync should then just say it returns false, because whether that gets cached is now up to the caller. A test should cancel during a probe, then probe again with a fresh token and confirm that the encoder is actually re-tested and reported usable.